When a Relive skill brings a unit back to life, the health it returns with is a percentage of the caster's maximum health, not of the revived unit's own. A priest reviving a split slime can give it far more or far less health than the skill intends, depending on how the two units' maximum health differ. The revived unit should come back with the skill's percentage of its own maximum health, and a battle test should cover this so the behaviour does not drift again.

The Relive impact reads the skill data from the release, takes `LastTime` as the revive delay, and asks `GetLiveHp` for the health to restore. That helper starts from `skillData.Unit.MaxHp`, which is the caster's maximum health. It then scales by `OtherValue / 100` when `OtherValue` is positive and takes `.int_value`. The percentage is applied to the wrong unit, and that is the whole bug. The target is already in hand where `GetLiveHp` is called, so I pass it in and base the value on `target.MaxHp`. The percentage logic and the guard that logs an error when the result is not positive stay as they are. I could instead look up the unit from the release data inside the helper, but passing the target the impact already works with keeps the helper simple and keeps the health tied to the unit actually being revived.

One edge case is a target with a small maximum health. The scaled value could truncate to 0, and the existing error path then fires. That behaviour is unchanged. I should probably check whether any other callers of `GetLiveHp` exist, since its signature changes.

For the test I extend the existing mixed battle, where the priest's Relive brings back the split slime at 50%. I subscribe a second handler to `UnitAliveState` that collects units whose state becomes alive. After each `Step` I record their `Hp` and `MaxHp`, then clear the list. At the end I assert that at least one revive happened, so the check is not vacuous, and that every recorded health equals `maxHp / 2`. This relies on the fixed-point scaling truncating the same way as integer division, which is worth a look if the assertion fails on odd maximum values.